The draw code for the menu, background and level frames passes bare numbers as sprite and text depths: 8.0f for menu overlays, 1f or 1.0f for background sprites, 2.0f for enemies, 3.0f for bullets, 4.0f for the player, 5.0f for level overlays, 6.0f for the text box and 7.0f for GUI items. Nothing says what each number means or how they relate, so adjusting draw order means hunting through the file. Each depth should have a readable name, defined in one place next to the drawing code, and the on-screen order must stay exactly as it is today.

Right now this method fills the output draw list by calling AddSprite, and once AddText, with a float depth as the first argument. That depth is a literal at every call. Menu overlays use 8.0f plus overlayData.Layer. Background sprites use 1f plus spriteData.Layer in the background-frame branch and 1.0f plus spriteData.Layer in the level branch. The player uses 4.0f and enemies 2.0f. Bullets below the player use 3.0f. Level overlays use 5.0f plus overlayData.Layer, GUI items 7.0f and the scrolling text 6.0f. The result is a fixed back-to-front order: background, enemies, low bullets, player, overlays, text, GUI, then menu. That order only exists implicitly, in the numbers scattered through the code.

The trouble is readability and keeping things consistent, not behaviour. The same background depth is written two ways, as 1f and 1.0f. The comment above the bullet split explains where 3.0 and 4.2 sit relative to the player's 4.0, which a reader can only follow by already knowing that table. Reordering anything means changing several unrelated literals and hoping none is missed. Related cleanups in other files are replacing magic values with named ones of the same kind: DirectInput key indices become Key enum members, the 0x88760868 result code becomes ResultCode.DeviceLost, and the key and IV sizes are derived from KeyBitSize and BlockBitSize. So this fits the same effort.

I plan to put named constants on DrawList: BackgroundLayer, EnemyLayer, BulletLayer, PlayerLayer, OverlayLayer, TextLayer, GUILayer and MenuLayer. Each call site will then refer to the name instead of the number. I'm putting them on DrawList rather than as private constants in this class because DrawList is the type whose depth semantics they describe. Other code that adds to a draw list, such as the renderer or other screens, can then share the same vocabulary. An enum is tempting, but AddSprite and AddText take a float, and callers add fractional or per-item offsets like overlayData.Layer and spriteData.Layer. Float constants keep that arithmetic working without casts. Each constant has to hold exactly the value it replaces: 1, 2, 3, 4, 5, 6, 7 and 8. Otherwise the change silently alters the draw order.

Some edge cases need care. The per-item Layer offsets are still added on top of the base constant, so the effective depths stay as they are now. The else branch for bullets at or above the player's Y is outside what I'm touching. The comment puts it at 4.2, so I need to check that it still falls between PlayerLayer and OverlayLayer. It would probably read better if expressed relative to PlayerLayer, but that is a separate decision. The player's explosion sprite is drawn inside the ExplosionEnabled block, and its depth still needs a look so it lines up with the new names. The bullet comment should also keep making sense once the numbers are hidden behind names.

Beyond adding the constants to DrawList, I should look for other places that pass literal depths into a draw list and decide whether they should use the same names. I should also confirm that nothing compares against these depths numerically elsewhere, such as a sort or a threshold in the renderer.

A test should pin down each constant's numeric value against the old literal, and the strict ordering Background < Enemy < Bullet < Player < Overlay < Text < GUI < Menu. Ideally it would also render a level frame and a menu frame and check that the resulting DrawList entries carry the same depths as before, including the Layer offsets for backgrounds and overlays and the text at the text depth.